There is no test that resumes a run partway through, from a saved state, and plays it to the end. The wiring that the end of a run relies on, such as portal teleport effects and music surviving scene loads, goes unchecked. A reproducible scenario that finishes the run is wanted.

The existing RunEndTests only check that entering the single portal sets enteredPortal. Nothing sets up a realistic save, reloads CombatRoom and lets the run finish. I want a separate test class for this. It boots the game and puts the save mid-run: currentRoom 5, 150 coins, challengePortalUnlocked set. It bumps PLAYED_RUNS through AchievementUtils, calls Save, loads the CombatRoom scene again, steps the engine once, and then asserts that Chapters.Run with RunToItsEnd returns true. The scene reload is on purpose. It exercises the persistent managers coming through a load, not a fresh boot.

Two pieces of wiring probably need fixing for this to pass. The portal manager gets no teleportFx or teleportFxEvil prefab, so CombatRoom should assign TeleportFX and TeleportFXEvil next to openFx. MusicManager has no DontDestroyOnLoad of its own. It should sit on its own child under the SoundManager root, which is what keeps it across scenes. Why it must be a separate child and not share the SoundManager object still needs a look. The test should pin that the run reaches its end after the reload.